When the tangent-space test copies display style from a layer already on the map, it crashes if the matching shapefile has no categories. It reads fill colour, line colour and line visibility from the first category without checking that one exists. The copy should be skipped for such a layer so the operation finishes and falls back to its usual styling.

In three places the code walks the map's layers, gets each shapefile through LayerHandle and Shapefile, and compares shp2.Filename to aaa. On a match it reads Categories.Item(0).DrawingOptions for FillColor, LineColor and LineVisible. A shapefile with no categories can still match by filename, and then Item(0) has nothing to return. Reading its DrawingOptions either throws or yields nothing usable. I think the cleanest fix is to widen each match condition with AndAlso shp2.Categories.Count > 0. AndAlso short-circuits, so the count is read only when the filename matches. A layer with no categories then counts as "no match", and whatever fcolor and fcolorbis held before stays in place. I could fall back to the shapefile's default DrawingOptions instead, but that changes which colours get copied, and the existing comment says only the first category's style is meant to be used. So I keep the behaviour the same and only guard it.

All three call sites need the same guard, or one path will still fail. The slope-line end points are changing alongside this. A test should load a matching layer with zero categories and check that nothing throws. It should also check that a layer with categories still copies the colours from category 0.